When one game object implements several of the HSP callback interfaces, as a single script handling both Twitter and web client replies naturally would, replies reach the wrong method. A logout, feed or friend-list reply can land in OnLogin, because the reply is matched to whichever callback interface the object happens to satisfy first, not to the request it answered. Every reply should reach the method belonging to the request that was made, however many callback interfaces the object implements. The tests should use one such multi-interface callback object for every request.

Today HSPCallbackHandler.RegisterCallback takes a plain object and stores it in a dictionary keyed by an incrementing handle. When a reply comes back, the handler reads the handle and result from the reply, looks the object up, removes it, and walks an if/else chain of `callback is HSPTwitter.HSPTwitterLoginCB`, `is HSPTwitterLogoutCB`, and so on, calling the first match. That works only while every callback object implements exactly one interface. A game's MonoBehaviour that implements login, logout and feed callbacks satisfies the login test first, so its logout and feed replies are delivered as OnLogin. The object's runtime type cannot tell the handler which request it registered for. That information exists only at the call site.

The fix is to record the callback interface at registration. I make RegisterCallback generic, RegisterCallback<T>(T callback), and store a KeyValuePair of typeof(T) and the object. The dispatch chain then compares the stored Type for equality with each interface instead of testing the object with `is`, and casts to that interface before calling. I prefer this to adding a separate register method per interface, or passing an enum of request kinds. Type inference does the work: each HSPTwitter and HSPWebClient request method already takes its callback as the specific interface type, so passing that parameter straight through makes T the right interface without changing any call. Probably no call site needs editing, but I still need to check each one. If anywhere casts the callback to object, or holds it in an object-typed variable before registering, T becomes object, no branch matches, and the reply is silently dropped. Any such site has to pass the interface-typed value.

The four feed interfaces all declare OnFeed(HSPResult). A single class implementing them all satisfies each with one public OnFeed method. That is fine for delivery, because the handler already casts to the exact interface before calling. A game that wants different behaviour per feed kind would need explicit interface implementations. Exact-type equality also means a caller who registers through an interface deriving from one of these would not match. None of the callback interfaces appear to derive from each other, but that is worth a glance. The web client branch further down the chain needs the same switch from `is` to a Type comparison, and I will convert the remaining Twitter branches too, so no `is` test is left to misroute a reply.

In the tests, the per-interface classes WebClientCB, LoginCB, FeedCB, FriendInfosCB and the rest each implement only one interface, so they could never expose this bug. I fold them into a single Got class implementing HSPWebClientCB and every Twitter callback interface, just as a game script might. It keeps Method, Values and Result from the last reply. Take no longer needs to be protected, since nothing derives from Got, so it becomes private. Every test then creates a plain Got.

The existing Answered helper already asserts the method name the callback received. With one multi-interface class, that assertion now pins down the routing. Logout must record OnLogout, verify must record OnAuthenticationVerify, and user-name and friend requests must record their own methods, all from the same class, not OnLogin. The values checks for the user name, the friend list and the friend infos still confirm that payloads arrive intact through the new path.

The failed-reply test keeps using a login callback, now a Got. It still checks that a failed result reaches the callback and that the native object is released, which is unaffected by the registration change. The screenshot tests keep asserting that the capture precedes the post, again now with a Got.